In the follow-up list, the follow-up date cell turns red whenever its day of the month matches today's, so an entry for the 5th lights up on the 5th of every month, whatever its month or year. Only follow-ups due today should be highlighted. Also, pressing Search currently keeps the last pager page, which can hide new results. A new search should start at page 1.

The cell-style handler compares DateTime.Now.Day with the parsed cell value's Day. Only the day of the month is checked, so any date sharing that day number gets the red background. Comparing the Date parts instead drops the time of day but keeps year, month and day, so only today's follow-ups turn red. Convert.ToDateTime is left as it is, and the empty-string guard still skips blank cells. A test should check that a date one month or one year away from today with the same day number stays unhighlighted. It should also check that today at any time of day is highlighted.

For paging, MyPagerEvents stores curPage and pageSize, and then simpleButton_Search_Click reloads with that stored curPage. A new query with narrower criteria could then ask for a page past the end of its results. I reset curPage to 1 before the search runs. The date buttons should still reuse the stored page, so I leave them alone. I also update the comment in MyPagerEvents so it no longer says search reuses the page.